In the proxy message classes, each CopyTo method names its cast target local `this_`. The name reads as if it were the current instance, when it is actually the destination object. The request is for a clearer, consistent name across all CopyTo methods in the proxy files. Behaviour must stay exactly the same. The goal is that readers stop confusing source and destination.

Every CopyTo in these proxy types follows one pattern. It casts the IDssSerializable argument to the concrete message type, stores it in a local called `this_`, and assigns the backing fields from the current instance onto it. GetReportRateQuery copies `_VolatileMem`, GetReportRateResponse copies `_ReportRate`, and SetReportRateQuery copies both. The trouble is purely the name. `this_` looks like an alias for `this`, so a line like `this_._ReportRate = _ReportRate` can read as a self-assignment or a copy in the wrong direction. I'll rename the local to `typedTarget`, which says that it is the target after the cast.

Nothing else changes. The explicit cast still throws InvalidCastException for the wrong type, a null target still fails on the first assignment, and fields are still written directly rather than through properties. The existing comments stay accurate. The same rename has to go into the sibling proxy files (LED mode, report mode, sample rate, user channel and device names, and Oak_PState) so the pattern stays uniform. Any existing tests of CopyTo results and exception behaviour should pass without edits, because only a local's name differs.